The wrapper that writes and reads a record with an image, point descriptors, alternate segments and several native arrays (ppc, amp, seg, nqm, sqm, fqm) leaks unmanaged memory. On write, the blocks holding the image and the descriptors are never released, and on a native error the buffer slot leaks too. On read, the arrays the library hands back are never really freed. Reading a record that has no image data fails instead of succeeding. Long-running callers see memory grow with every record. All of this memory should be released on every path, and records without an image should read cleanly.

On the write path, the method copies the image and the descriptor array into HGlobal blocks (imagePtr, ppdPtr) and calls the native routine. Afterwards it frees only the alternate-segment array through FreeMemoryForAspArrayStruct. It never frees imagePtr or ppdPtr. When the result is not NW_AN2K_DLL_NO_ERROR it calls Init() and returns the native code, but the buffPtr slot it allocated for the returned buffer is dropped. Every failed write leaks that slot, and every write, failed or not, leaks the image and descriptor copies.

The native side keeps its own copies of the image and the descriptors. So I can release imagePtr and ppdPtr straight after the call, before the result check, and cover both outcomes with a single free. For buffPtr, I free it only on the error branch. On success the slot still has to be read to get the new buffer address, and that read and its free probably happen further down. I still need to check that the success path does free it, so the error branch is the only gap. The caller keeps getting the native code unchanged, and the fields are still reset by Init().

The read path has a different flaw. For each array the library returns, the code allocates a slot, passes it to the native getter and later calls GB_AN_ENGINE_FreeGenericMem on the local (ppcPtr, ampPtr, segPtr, nqmPtr, sqmPtr, fqmPtr). It then frees the slot itself. The locals are probably never loaded with the address the library wrote into the slots, so the generic free receives the wrong value and the native arrays leak. The same happens for asegPtr, which goes to GB_AN2011_FreeAsegArray with asegArrayLen.

The fix is to read each address out of its slot with An2k_Utils.MarshalToStruct(slot, typeof(IntPtr)) just before the matching native free. This is the same pattern the method already uses for sourceAgencyPtr. Passing the slot pointer itself would be wrong, because that block is HGlobal memory owned by the wrapper, not by the library. Alternate segments keep their own free routine and count, unlike the generic free used for the other arrays. One edge case needs a look: if the library writes nothing into a slot, say for an empty array, the value I read may be uninitialised. I should confirm the slots are zeroed or always written before they are freed.

A record without image data can give a zero image pointer. Marshal.Copy from IntPtr.Zero throws, so the read currently ends in the exception path even though the record is valid. I guard the copy so it runs only when imagePtr is non-zero. ImageBuffer then stays as allocated, and conversion of the other fields continues. The related wrapper files need the same treatment. They free the ptr slot on error, free the handler slots on a failed read, and read the amp and pqm addresses from their slots. The Type1 writer frees bufferPtr on both paths and handles a null Gmt. The Type4 reader frees imagePtrHolder on failure. The struct converters free each temporary block from MarshalToPointer after copying it.

Tests should check three things. A forced native failure on write returns the native code unchanged and leaves the fields reset. A record with no image reads back with NW_AN2K_DLL_NO_ERROR rather than NW_AN2K_DLL_EXCEPTION. Repeated write and read cycles, including ones whose arrays are populated, complete without crashing in the native frees, which would show the right addresses reach them. A loop watching process memory over many records would show whether the leaks are gone.